Settings file names such as the runtime settings list, the reference exclude list and the library index are typed as literal strings in several places across the library. A rename or typo in one spot makes the code read the wrong file. Each file name should be defined once and used everywhere.

Right now GetFiles loads its exclude paths from the literal "references_exclude.xml". It loads its first-level directories from the literal "RuntimeSettings.xml". The same runtime settings literal appears in other places: the runtime path loading inside a try block, the runtimes list used for the browsed-runtime comparison, and the default of BackgroundIndexerSettings.SettingsFile. The index code builds "library_index.xml" onto Util.SettingsPath in two places. Nothing makes these copies agree.

I'll point every one of these at names in Util: RUNTIMESETTINGS_XML, REFERENCES_RUNTIME_EXCLUDE_FILENAME and FileIndexFilename. Util already owns LoadXmlSettingsFlat and SettingsPath, so that is the natural home. Each value must match the old literal exactly, including case, so existing settings files on disk still load. The lowercasing of ExcludePaths and the loop over them stay as they are. A test should load each settings file through the new names and confirm the same paths come back as before. I still need to search the rest of the project for any leftover literals.